The console dump of the current screen lists its texts, the video items and voucher and language state. It says nothing about the media player. When a video is playing, we cannot tell from the dump whether it is running, which URL it has, or how far it has got. Those are needed to check playback in the test harness.

Today the dump branch writes out each text's name and content and serializes each lanroLia_VideoObjectClick's videoInfo. It then prints the voucher count from VoucherSetup.Instance.AvailableVouchers and LocalizationSupport.CurrentLanguage, and returns. The harness's Shown property is also changing so that, on the VideoPlayer screen, it returns VideoSetup.Instance.CurrentMediaPlayer's GameObject. The dump can reach a playing video, but it reports nothing about it.

I will add one line that reads VideoSetup.Instance.CurrentMediaPlayer. It prints whether IsPlaying is true ("playing" or "stopped"), the Url, and PlayedTime in seconds. I am putting it before the voucher and language line so that line stays last. The line runs on every dump, not only on the player screen. That relies on CurrentMediaPlayer being set whenever this branch runs, which still needs a look; if it can be null, I need a guard. A test should dump during playback and check the state, URL and a played time that moves forward.